In the receipt print routine, the three CompanyTagValue blocks keep the text they print in locals named CompTagValue1Taxname, CompTagValue2Taxname and CompTagValue3Taxname. The value comes from each layout row's TagName column and has nothing to do with tax. The misleading names make it easy for someone to think these rows show a tax field, or to wire them to the wrong column later. The local names should match what the values actually hold. The printed output, positions, colours and fonts must stay exactly as they are today.

Each of the three CompanyTagValue blocks does the same work. It reads the X and Y axis values from its layout table (dtCompTagValue1, dtCompTagValue2 or dtCompTagValue3) and adds the Y offset to the running YPosCompTagValueN. It then reads the row's TagName column into a string, builds a SolidBrush from the R, G, B and A columns, and calls e.Graphics.DrawString with that string at the computed position. The comment on the first block says so directly: these rows print their layout TagName text and read no company column. Yet the local holding that text is called CompTagValueNTaxname in all three blocks.

"Taxname" probably comes from copying a tax-row block in the same routine. It misdescribes the data. A reader scanning for tax output would land here by mistake. Someone asked to "show the tax name" in one of these slots might assume it already does. The fix is to rename the local in each block to CompTagValueNTagname so it matches the TagName column it is read from.

I considered larger clean-ups the code invites, such as folding the three near-identical blocks into one helper, or disposing the SolidBrush instances. Those change structure and carry their own risk in a print path that is hard to verify visually. The request is only about naming, so I keep the change to the identifier and leave behaviour untouched. The comment already explains the intent, so no new comment is needed.

Each local is declared inside its own if-block and used once more, in that block's DrawString call. So each rename touches two places per block, six in all. Nothing outside those blocks can refer to them, so no other file needs changing. I should make sure the new names don't collide with anything else declared in the enclosing scope. A search of the method for CompTagValue1Tagname, CompTagValue2Tagname and CompTagValue3Tagname before renaming settles that, and the compiler would report a clash anyway. I also want to confirm that no stray Taxname reference to these three remains. A missed one would fail to compile rather than misbehave silently, which is reassuring.

The semantics stay identical. The same expression, CommonMethod.isnull(Convert.ToString(row["TagName"]), ""), feeds the same DrawString call with the same font, brush and coordinates. Edge cases are unaffected: a null TagName still becomes an empty string, and the else branches that handle a missing layout row stay as they are.

There is no behaviour to test beyond what exists. A useful check is to print a receipt with all three CompanyTagValue rows configured and compare it with output from before the change. Each slot should still render its TagName text in the configured colour and position. If there is a snapshot or golden-image test for the receipt layout, it should pass unchanged. A successful build confirms no reference was left behind.